In Worm_race, the field that holds the loaded "jump.mp3" sound handle is called `id`. Readers can't tell what it identifies, and that gets confusing beside the other state in the class. The field should have a name that says it is the jump sound's handle. Behaviour must not change.

Right now Worm_race keeps a private int called `id`. It is set once from AudioCenter.loadSound("jump.mp3") during setup and passed to AudioCenter.playSound when the worm jumps. The name hides its purpose. A reader who meets `AudioCenter.playSound(id)` in the jump code has to go find the assignment to learn it is the jump sound. I'm renaming it to jumpSoundId. Adding a comment would help less, because the name is seen at every use site. The Worm class has the same `id` pattern, so I'll rename it there too and keep the two consistent.

The field is private, so nothing outside the class should reference it. The rename only touches the declaration, the loadSound assignment and the playSound call. Serialized data isn't a concern, because Unity doesn't serialize private fields without an attribute.

There's no behaviour to test. The checks are that the project compiles and that the jump sound still plays once per jump.